When this settings screen reads the station's setup block, it strips the upper four bits from each of the first eight transmitter bytes in place. Those stripped values can then be written back to the station, silently losing whatever the upper bits held. The block should go back exactly as it was read. Only the transmitter-type comparisons should use the low bits.

Right now the load path reads setupBlock and, for the first eight bytes, ANDs each with 0x0F in place. The check that decides which transmitters get readings (masked values 0, 1, 3, 5 or 6) needs that, because only the low nibble names the slot type. The cost is that setupBlock itself now holds truncated bytes. If this form later writes the block back, which is probably the case and should be checked, the high nibble of every transmitter byte is cleared on the station. Sibling forms share the same pattern, and their comments say outright that Set_Click writes back whatever is in setupBlock.

The fix is to clone setupBlock into a slotType array, mask only the clone, and run the 0/1/3/5/6 comparison against slotType. The raw block stays untouched for any later write. Masking at every comparison would also work, but the test has five terms, and a separate array keeps the change small and the intent clear. Other code in this form that indexes setupBlock[0..7] may still expect masked values and needs a look. A test should load a block whose transmitter bytes have high bits set and check two things: row enabling still follows the low nibble, and those bytes come back unchanged.